The cached WaitForSeconds fields are named inconsistently across the project. For example, a 0.02-second wait appears as wait02, and wait1 means 0.1 s in one class but 1 s in another. Names should reliably reflect their durations so coroutine timing is readable and mistakes aren't made.

In this class, the coroutine that sets up persistent data yields on a cached field called wait02, which holds new WaitForSeconds(0.02f). It yields once after attaching SerialData1 and once after PersistentData.SetBasicData(). The name reads like 0.2 seconds. Other classes use wait0002 for the same 0.02 s, and wait1 for both 0.1 s and 1 s, so a reader cannot trust any of these names.

I'm adopting one scheme across the project: the digits spell the seconds with the decimal point dropped. So 0.02 s is wait002, 0.1 s is wait01, 1 s is wait1, and 9 s is wait9. The alternative of keeping per-file names and adding comments would leave the ambiguity in place.

Here that means renaming the field and its two yields. Durations do not change, so behaviour is identical. The only risk is a missed reference, which the compiler catches. Any other classes still using the old names probably need the same pass.